The Pyramid CRM Connect add-in should give every Outlook explorer window a "Pyramid" toolbar, or a "Pyramid" menu if the user has chosen ShowMenuInstead in the settings. Captions should follow the user's language. The buttons should be Log in, Log out, Copy to Pyramid, New activity, Calendar, Search contact, the contact, staff, customer and supplier centrals, SMS, New contact, Activity studio and Folder studio. Each button should log in first when needed. Without a working bar, the Pyramid functions cannot be reached from the main Outlook window.

The explorer command bar class already holds an Explorer, a pyramidButton and a WindowHandle property. It still imports the PIA namespaces, Microsoft.Office.Interop.Outlook, Microsoft.Office.Interop.Office and Microsoft.Office.Core, two of them also under aliases. The OutlookAddin file is moving to the Outlook9 and Office9 namespaces, and the inspector bars are getting a shared CommandBarBase. Those pieces provide Text(sv, en), CreateOwnBar and AddButton, and AddButton keeps the buttons alive so their Click events stay hooked. So this class should import Outlook9 and Office9 directly. Importing both MAPI and Outlook9 probably makes the name Message ambiguous, so I alias Message to MAPI.Message, as the add-in file does.

The explorer bar needs a constructor that takes the Explorer and the OutlookAddin and passes the add-in to the base. I expect a window's command bars may not be usable before it is first shown, so I hook ExplorerEvents_Event.Activate and build in BuildNow. BuildNow unhooks itself first, so later activations do not create duplicate bars. CreateOwnBar also deletes any existing "Pyramid" bar or menu before adding one, which protects against leftovers. BuildNow is internal, so callers can still build the bar directly. The Activate hook is only a fallback.

The order of the buttons and the Swedish/English captions must match what users see. The existing handler methods, such as LoginHandler and FolderStudioHandler, have to fit the delegate type that AddButton takes. That needs checking against the handler signatures in this file. Tests should pin down the exact toolbar contents and order in Swedish, and that ShowMenuInstead gives a menu instead of a toolbar. They should also check that clicking a button when logged out logs in first and then calls Pyramid with the explorer's window handle.